The local listener goes down in two cases. One is when a client disconnects before it has read the response. The other is when a POST to token/basket carries a basket that can't be processed. In both cases the service should keep answering later requests. For a bad basket it should return a JSON error, not die.

Right now the HttpListener runs with default settings. When a client resets the connection and we then write the response, the write throws, and nothing catches it, so the listen loop probably ends. On the basket path, sepetGonder(govde) runs without a guard. Malformed or unexpected basket JSON, for example items carrying only name and price, probably makes it throw, and that takes the process down too. The fix is to set IgnoreWriteExceptions on the listener before Start. That seems cleaner than wrapping every response write in the loop. Separately, I'll catch exceptions around sepetGonder and put {"status":-1,"message":"sepet bozuk"} into cikis. That string is not empty, so it skips the 504 branch that follows for an empty cikis.

The tests should cover two things. First, a raw socket with zero linger sends a GET to token/health and closes without reading, and a normal health call after that still returns 200. Second, the empty-basket test gets extended so a basket with only name and price returns the "sepet bozuk" body.